When a track is failed, the music keeps playing, the start notes are not cut off, and Fire and Ice do not play their fail animation. The fail should stop the music, silence the start notes and show the fail animation. The existing track test should also check that a completed play with clap turned off plays no clap sounds.

Today the fail handler in GameplayController sets _DoneGame and shows SaveMe, and nothing else. TrackPlayController's fail branch marks the track Ended, disables FireAndIce and calls OnFail, but leaves StartAudioPlayer running. So the background music and any start note playing at the moment of failure carry on. I will stop the start notes in TrackPlayController, where the fail is detected. In the OnFail handler I will enable FireAndIce.FailAnimation and call TrackMusicPlayer.Stop with a half-second fade, which is better than cutting the sound abruptly. The clap setting also needs to reach FireAndIce: I set isClap from ClapSoundPref before Track.Init.

For the test, I extend the existing track test. With the Clap pref set to 0, a perfect run should leave no one-shots on any AudioSource under FireAndIce, including inactive ones. After a no-tap fail, FailAnimation should be enabled. After a second or two, the background source should not be playing, and its one-shot count should stop growing from one second to the next. Comparing counts a second apart catches start notes that are still being fired.